When a player interacts with a paid interactable, the request needs to reach the server. The server should charge that team's cost and, only if they can pay, notify listeners for that team. Interactions from non-owning clients currently have no such server path. Releasing a lock should also not require a success flag.

Today the interactable releases its lock with Unlock(interactor, true), and Unlock always requires the success flag. There is no server entry point that does the paid part of an interaction: spending the team's currency and raising onInteractTeam. The sibling objects (shrines, bell, chest) are each gaining a server-side RequestActivateRpc of their own. Following that pattern, I'll add a server RPC here that takes the PlayerTeam. It will check cost > 0 and bail out if TrySpendCurrency fails; only then does it invoke onInteractTeam. Doing this on the server keeps one authority over currency. InvokePermission has to be Everyone, because any client can interact and clients usually don't own the object.

Edge cases: a zero cost skips spending entirely, and a failed spend must not raise the event. Giving isSuccess a default of false lets call sites that pass only the interactor compile and treat the release as unsuccessful. Probably a couple of callers rely on this, so I should check them. Tests should pin three things: a team that can't afford the cost gets no event, a free interactable always fires, and a non-owner client's request is accepted.